When intersection-reference trimming is off and an expected bounding box exists, the cleanup step marks the wrong intersection references for removal. It marks the ones inside the slightly expanded box. It should mark the ones lying outside it. As it stands, valid references are discarded and stray ones outside the expected region are kept.

Right now the routine walks each curve's IntersectionReferences. It takes every reference not already in intersectionReferencesToRemove whose Point3D passes extendedBB.Includes with Tolerance.Snap, and adds it to the dictionary with its curve. The dictionary's name says it holds references to remove, so the check keeps exactly the points that lie within the expected area expanded by 0.01 and queues them for deletion. That is backwards. The fix is to negate the Includes test, so only points outside the expanded box get collected. I'll also correct the summary, which currently describes the inverted behaviour.

The ContainsKey guard stays as it is, because Dictionary.Add would still throw on duplicates. A point sitting right on the expanded boundary is still judged by Includes with Tolerance.Snap, so it is treated as inside and kept. A test should set up references inside, outside and on the edge of the expected box. It should then assert that only the outside ones end up in the dictionary, and that a reference already present is not added twice.